The tile-matching script that pairs two tapped tiles keeps the second tapped tile in a field named mythisObj. The name says nothing about what the field holds, so anyone reading the selection, match and merge logic has to trace every assignment to see that it is the tile tapped second, compared against AppController.firstCar. Other scripts are getting the same kind of cleanup. Please give this field a name that states its role, with no change to behaviour. Tapping, matching, the animator restarts and tile replacement should all work exactly as they do today.

Right now, when a tile is clicked under the condition in Update, the script stores its own gameObject in mythisObj. It then compares that with AppController.firstCar. If they are the same object, the selection is cleared. If they differ and both GameManager components have the same myid, NewTileForTwo_Fun creates a tiles2 clone at the second tile's position, parents it under the second tile's parent, destroys both tiles and nulls firstCar. If the ids differ, both animators are set back to time 0 and enabled. A separate branch also destroys mythisObj after creating a clone under firstCar's parent.

The code has no bug here. The issue is readability. The field always means "the tile tapped second, paired against firstCar", so I'm naming it secondTile. I considered dropping the field and using gameObject directly, since that is all it is ever set to. But the other branch and NewTileForTwo_Fun read it later, outside the click handler. Replacing it with gameObject would be a logic edit, not a rename, so I keep it as a field and only change the name.

This is a mechanical rename. It covers the declaration, the assignment in the click branch, both equality checks against firstCar, the myid comparison, the two animator calls, both Destroy calls, and the Instantiate and parent lines in NewTileForTwo_Fun. The field is private, since it has no access modifier, so no other script and no serialized scene data should refer to it. I'd still search the project for the old name to be sure. The comments stay accurate because they never mention the field.

No test can tell the difference, because behaviour is identical. A play-mode check is still worth running. Tapping the same tile twice should clear the selection. Two tiles with equal myid should be replaced by one tiles2 under the second tile's parent. Unequal ids should restart both animators. If the project compiles, every reference has been renamed.